Across the NSX policy model wrappers, Equals compares the stored JSON text case-insensitively, while GetHashCode hashes it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree, so letter case should count when deciding equality.

Today each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in case, such as "deploy" against "DEPLOY", compares equal but probably hashes differently, which breaks the contract that equal objects share a hash. Case can matter inside JSON values anyway, so ignoring it is also wrong on the data. I could instead make the hash case-insensitive, but treating differently-cased values as the same is the real fault. So I'll switch the comparison to StringComparison.Ordinal and leave GetHashCode unchanged.

The same pattern repeats across many model files, so every one gets the identical switch. Several comments claim case is ignored, and some say whitespace or key order make equal data unequal under a "case-insensitive" label. Those comments need trimming so they stop describing case-insensitive behaviour, while the remark about formatting can stay where it is still true. The comparison stays textual, so differences in formatting still make equivalent data unequal. A test should check that texts differing only in case are now unequal, that identical texts are equal and share a hash, and that a null input still returns false.